When no ad unit is active, the MoPub SDK never starts. Ads initialisation then hangs instead of failing. Requests to load or display ads can crash on a missing platform. The loading screen shown for an interstitial or rewarded ad stays on the canvas forever. Ads that cannot start should fail cleanly and remove their loading screen, so the game is not left stuck behind it.

Today, when MoPub picks no platform, _choosenMoPubPlateform stays null, and several code paths break. In LoadInterstitial and LoadRewarded, the isActive check dereferences null. LoadInterstitial even builds a rejected promise and then drops it instead of returning it. DisplayInterstitial, DisplayRewarded and DisplayBanner go on to use the platform anyway. In AdsCenter, the init chain only resolves _initPromise, so a failed start never rejects it and callers wait forever. The display flows push a loading screen, and when the provider fails, nothing calls DestroyLoadingScreen. The interstitial path falls back to cross-promotion, and the rewarded path just propagates the error.

I'll reject with InactivePlatformException wherever the platform is null. I'll forward the init error into _initPromise. I'll destroy the loading screen in both error branches, and the rewarded branch still rethrows the original error. This is better than scattering null guards without telling the caller.

The test should check three things. Init() rejects. LoadRewarded and DisplayInterstitial both fail with InactivePlatformException. After each failed DisplayInterstitial and DisplayRewarded, plus a step, the canvas has no children.